Setting a polar legend box's CategoryFont to null currently disposes the old font and leaves the legend with no category font. Nothing usable is derived from that null. Clearing the font should instead give the legend a fresh default font, so category text still renders. The CategoryFont property should report that default font rather than null.

In CategoryFontChanged, the early return only fires when the same non-null font is set again, so null falls through. The old m_fontCategoryRef is disposed, the field is set to null, and m_fontCategory is then rebuilt by calling ToSharedFont on that null reference. Depending on how that extension treats null, this probably throws or yields a null shared font. Either way, rendering is left without a category font. Just skipping the ToSharedFont call on null would still leave the legend fontless and the property null.

So on null I'll call CreateFontCategory, which builds a default font and writes it back to the CategoryFont property. That re-enters CategoryFontChanged with a non-null object, and that second pass sets both m_fontCategoryRef and m_fontCategory. The non-null path keeps its current behaviour. On re-entry the reference is already null, so the guard shouldn't return early; I still need to check that the disposal check skips null, so nothing gets disposed twice. InvalidateChart will then run in both passes, which is probably harmless. The ChartingMVVM LegendBoxCore has the same gap and gets the same treatment through InitializeFontCategory.

A test should set CategoryFont to null and then assert that the property reads back as a non-null default font. It should also check that the previous font was disposed and that no exception escapes.